Several coroutine methods in the Turtle boss and in other gameplay scripts are spelled "Rutine" rather than "Routine". The misspelling makes the code harder to search and read. The methods should be spelled correctly everywhere without changing any boss or weapon behaviour.

In Turtle, the coroutines DieRutine, FireFlowerSeedRutine and SolarBeamRutine are started with the string overload of StartCoroutine. Unity finds the method by that string at runtime, so renaming only the method breaks nothing at compile time. The coroutine would simply not run, and the turtle would never sink, fire its staggered seed volley or charge its beam. So every method name and every string that refers to it have to change together, and I check each pair by hand.

The same misspelling is in SharkCannon (ShootRutine), BombSpawner (CombatRutine, stopped and started by string) and EnemySpawnManager (SpawnGhostRutine, also stopped by string). I rename all of them in the same pass. A StopCoroutine string left unchanged would fail silently. Two firing loops could then run together, which the BombSpawner comment warns about. Switching to nameof would catch this kind of mistake, but it is a larger change. A project-wide search for "Rutine" should then come back empty. For testing, I would check that the turtle's death, seed volley and solar beam, the shark volley, bomb combat start and stop, and ghost spawning all still behave as before.